When printed item text is cut into fixed-width chunks, the remaining text gets corrupted if the chunk that was cut off also appears later in the string. Every later copy vanishes, so words and lines go missing on receipts. Only the consumed leading part should be dropped.

The first helper works out the leading prefix of a given byte width, str1, from the Unicode bytes of str. It then returns str.Replace(str1, ""). The comment says the intent is "what is left after the prefix is removed," but Replace deletes every occurrence of str1 anywhere in the string. Text with repeated fragments, such as "abab" cut at one character, or repeated words or spaces, loses more than the prefix. Because str1 is built from the start of str, str.Substring(str1.Length) is the exact remainder, so I use that. The later loop in the word-cut routine has the same fault: str1 = str1.Replace(str2, "") strips every copy of the consumed chunk str2.

I am not certain from these lines that str2 always sits at the start of str1. So in that loop I remove only the first ordinal match with IndexOf and Remove, and I leave str1 unchanged if there is no match. Ordinal comparison avoids culture-sensitive matching. A test should cover text where the cut chunk repeats, such as "abab" with width 1 giving "bab", and repeated words in the wrapping routine. Both should leave all later text intact.